The comments around stage-info setup in this stage scene describe the info as the player's saved record being reused and as shared stage data. That suggests that setting the difficulty on it changes common data. The comments should describe what the lookups actually hand back, so readers are not misled.

When this stage loads, it asks whether the player has already cleared it at the chosen difficulty. If so, gameStageInfo comes from getCompletedGameStageWithID. If not, it comes from GameStageInfoManager's getGameStageInfoForStageID, and stageDifficultyMode is then set on it. The code does the right thing. The comments do not: "reuses the player's saved record" and "shared stage data" imply that writing the difficulty changes the manager's or the save's own object. As I understand the lookups, they probably return copies, but I still need to confirm that in both getters. If that holds, the wording points to an aliasing problem that does not exist, and it could lead someone to add needless cloning.

So I will change only the comments and leave the logic alone. They should say each branch starts from a copy, and the difficulty remark should speak of "the stage data" rather than "the shared" data. The same wording appears in the sibling stage scene and in the world map GUI, so those comments need the same fix. The monster attack-delay comments also misstate what attackingState is checked against and need correcting. Since behaviour does not change, a test is only needed to pin down the claim the comments now make: setting stageDifficultyMode on the returned info must leave the manager's stored stage info unchanged.